Signing up on the public site does not work. Both the plain registration form and the Ajax registration create the user, then answer "创建用户失败,请联系管理员" as though the insert had failed. When a verify code is required, it is checked against a session value that the captcha image probably never stores, so a correct code is rejected. The find-password-by-mobile flow also keeps its code in the old session store. A new user should see "注册成功" and be able to log in, and a correct captcha should be accepted.

Registration in this controller has two paths, and both end the same way. Each fills a user record, calls Sys_Users.Insert(uinfo) and stores the result in blres. The guard after it reads `if (blres)` and returns AjaxResult("exception", "创建用户失败,请联系管理员"). So a successful insert, which returns true, goes straight into the failure reply, and only a failed insert carries on to the success path. The account is written, but the user is told it was not. That contradicts what the site tests expect: a "注册成功" message from /Account/Register and from /Account/RegisterByMoblie, then a working login for the new name.

The fix for that part is to negate the check in both places, `if (!blres)`. I keep the failure message and the AjaxResult shape as they are and change only the condition. Moving to exceptions or pulling the two registration paths into one helper would be cleaner. But those paths differ in their validation and in how they reply (raw Content JSON in some branches, AjaxResult in others), so merging them is a larger change than this bug needs.

The verify code is the second problem. Login, both registration paths and the validation that builds the `valid` string all compare verifyCode.ToLower() with Services.Sessions.GetValueString(this.WorkContext.Sid, "verifyCode"). The session helper the project now relies on probably lives in Core as Core.Sessions. The captcha image action probably writes its value under "verifyImageValue", not "verifyCode". I still need to confirm that in the image action, and also check that it stores the value lower-cased, because the comparison lower-cases only the user's input. If the keys stay apart, every request that needs a verify code fails with "验证码不正确" no matter what the user types. I point all four comparisons at Core.Sessions and the "verifyImageValue" key. I also move the find-password mobile code, which SetItem and GetValueString handle under "findPwdMoibleCode", to Core.Sessions, so that the write and the read use the same store. I keep the misspelled key name as it is, because changing it on only one side would break the flow.

Edge cases. An empty verify code still returns statusCode 100002051 before any session lookup, so that path is unchanged. If the session has no captcha value at all, for example because the image was never requested, GetValueString probably returns null or empty, and the comparison should still fail with 100002052 instead of throwing. That depends on how Core.Sessions handles a missing key, which I should check. When no verify code is required at all, none of these comparisons runs, and registration now succeeds purely because of the corrected insert check.

Other code also has to change with this. Any remaining references to Services.Sessions in this controller or nearby must move to Core.Sessions, otherwise the build may break if that type is gone. I should search the whole project for it. The login page model lists OAuth plugins through a Plugins helper in Ralvovo.Services that returns an empty list, so the login view should render with no OAuth buttons.

The tests should fix these behaviours in place. Registering by user name returns "注册成功", and the same name can then log in with statusCode 100000. Ajax registration with regtype 3 returns "注册成功", and Sys_Users.GetByName finds the account afterwards. Mismatched passwords still return 100002043 with "两次输入的密码不一样", and an empty account name on login still gives 100002 with "账户名不能为空". These show that the validation before the insert is unaffected.